Looking up an HPD provider by DN can break when the relationships lookup comes back with a non-Failed status but no relationship list. The lookup should then return the provider it already found instead of going on into relationship handling with nothing to process.

Right now, after the provider is fetched by DN, I build an HpdGetRelationshipsRequest and query it through hpdExternalServices. Only ServiceStatus.Failed stops the method early, logging through RhioLogger and copying the message onto the response. Any other status, including ones where relationshipsResponse.Value is null, carries on into the loop below. That loop probably uses Value directly, so a null list likely throws or misbehaves.

I'm keeping the Failed branch as it is and adding a separate guard right after it. When Value is null, the method returns the response as it stands, so the provider's status and value are not changed. I could instead treat a null list as empty inside the loop, but returning early is simpler and keeps the loop unchanged. I'm also updating the comment to match. A test should cover a non-Failed relationships response with a null Value and check that the provider comes back found and that nothing throws. It should also check that Failed still sets the status and message.